A simple design that sets only an exhaust temperature (TExhaust), with no afterburner fuel ratio, never lights its afterburner. Its wet table comes out the same as the dry one. When the design's own settings are used, a set exhaust temperature alone should light the afterburner, giving a hotter T7 and more thrust.

Right now the afterburner scale is non-zero only when `ab` is positive. That value is the passed `abFuelRatio` when it is zero or more, and otherwise `sd.AbFuelRatio`. A `SimpleDesign` that defines its afterburner by `TExhaust` alone has `AbFuelRatio` at zero, so `ab` is zero and `abScale` stays at 0. The wet build then matches the dry one. I want a lit flag that is true if `ab` is positive, or if the caller asked for the design's own settings (negative `abFuelRatio`) and `sd.TExhaust` is positive. That flag drives both the `AbThrottle` ramp and the full-on case.

I limit the exhaust-temperature path to the negative-argument case because an explicit ratio of zero should still mean dry, even when the design has a `TExhaust`. Otherwise dry tables for such designs would come out wet. The ramp from `AbThrottle` stays as it is. Whether the cycle really uses `TExhaust` once the scale is non-zero still needs a look. A test should build dry and wet simple tables for a design with only `TExhaust` set, then check that the wet T7 is well above the dry one and that wet thrust is higher.